The purchase document form's save and validation messages are routed through a short `LNG(...)` wrapper that belongs to the form. This covers the missing document type, date, number, currency, order, rate and VAT setup, the "amount exceeds the order" prompt, the proposed-number question, and read or save failures. We want these messages to use the application's main shared translation lookup instead, as other dialogs are doing in the same cleanup. The Bulgarian source texts and every check must stay as they are, so existing translations still match and users see the same prompts.

Today every user-facing message in this validation and save routine goes through `LNG("...")`. That includes the opening check on `cbInvoiceTypeId` and the checks on `cbInvoiceLink` and `cbDocType`. It includes the date, number, currency, order and rate checks, the VAT-type checks built on `FinFunc.GetVatType`, and the `Sett_CashFlowVatGla_Purchase` guard. It also covers the numbering confirmation from `NoSeriesNew`, the `deliverletters` read failure, the rollback after `InsertInCostAccountForCash`, and the catch block's "Проблем при запис !". Each call passes a Bulgarian literal and shows the result through `gf.pMessage`.

The need is to stop relying on the form-local `LNG` shortcut and call the main translation object directly: `pLanguageClass.lngMain.TranslateOneValue`. The neighbouring dialogs in this same effort drop their own language helpers in favour of shared resources. In `dlgQualification`, `ImaRetInf.Language` gives way to `GV.gv`, and in the hotel events code `Utils.Language.LANGUAGE_STRINGS` gives way to `GV.gv` as well. I could also map these messages onto the generic `GV.gv` texts, such as `RequiredFieldsInputMessage` or `ErrorMsg`. I don't want that here, because these messages are specific. "Не сте посочили валута." tells the user exactly which field is missing, and a generic "required fields" text would lose that. Keeping the literal and translating it in place preserves the wording. I still need to confirm that `LNG` and `TranslateOneValue` behave the same way, and especially what comes back when no translation exists. Probably it is the source text, but I need to look.

The lookup is very likely keyed on the exact source string, so every literal must stay byte-identical. Several of them look off: "със сума, , която" has a doubled comma, and "за таз дата" and "за таза държава" have spelling slips. Correcting any of them would silently break a translation that already exists. I leave them as they are. In the two places where a message is built by concatenation, only the literal pieces get translated. In the order-overflow prompt, two sentences are joined by `Environment.NewLine`. In the numbering prompt, `ns.NextNrStr` is appended after two newlines. The number and the newlines must stay outside the lookup, exactly as now.

Nothing else in the routine should move. The conditions stay as written: `ComboSelValue(...) == -1`, `cbCurr.SelectedIndex < 1`, `ComboSelValue(cbContractId) < 1`, and `purchtype == 1 && chbVatChange.Checked`. The focus calls, the `return false` exits, the Yes/No handling on the two question prompts, the `ns1.NextNr != ns.NextNr` recheck, and the log writes through `FileUtils.WriteInLogIMA` all stay too. The log texts are not user-facing and are not translated now, so they stay untranslated. The `DialogResult dr0` and `bool bf`/`b0` locals are assigned and never used. They are harmless, and I keep them so this stays a pure message-routing change.

Once this routine no longer calls `LNG`, I should search the rest of the form's partial files for remaining callers. If none remain, the wrapper can probably be deleted; otherwise it has to stay until they are converted too. The same substitution probably applies to other purchase and sales dialogs that use the pattern, but I'll check each one rather than assume.

A test should drive each failing branch: no document type, no link, no template type, an empty enabled date, an empty number, no currency, no order, a currency without a rate, a missing VAT type by date and by country, and VAT with the foreign-currency flag. For each, it should check that the shown text equals what the old path produced, both in Bulgarian and in a language that has translations. It should also check that answering No to the overflow and numbering prompts still aborts the save.